When assigning system names, the systems lock taken at the start of the operation is never given back. This happens whether the user cancels the SysName Format prompt or completes the Assign SysNames dialog. The lock stays set with the user's name in the saved data, so others stay blocked from system-name work. The lock should be cleared and saved on every normal way out of the operation.

The handler works on a LockSysCollection, lscoll, and probably sets LockSystems and LockedBy on its first entry before this point; that still needs a look. It then loops to make sure a default SysName Format, and one with detail, is set. If the user cancels frmFormatCableNumbers, the loop just returns. On the success path it opens frmAssignSysNamesEx and falls off the end. None of these exits touch the lock again, so the flag and LockedBy stay in place.

I'll add a small helper that sets lscoll[0].LockSystems to false, sets LockedBy to null and calls Save. I'll call it before each of the two cancel returns and after asn.ShowDialog(). A try/finally would be tidier, but earlier exits in the method, such as finding the systems already locked by someone else, probably must not clear a lock this user never took. Explicit calls at the exits after acquisition avoid that, though an exception thrown inside the dialogs would still leave the lock set. The helper assumes lscoll[0] exists, which the acquisition code probably ensures; I should check. A test should cancel at each format prompt and also finish the assign dialog, then confirm the saved lock shows LockSystems false and LockedBy null each time.